The main form fails to start under Mono. On startup it switches the working directory to the system folder, but Mono reports no system folder, so startup breaks. Also, the condition label should be shown only after the condition has been fully initialised. The app should open normally on Mono as well as on Windows.

At startup the form saves the current directory in originalCurrentDirectory. It then calls Directory.SetCurrentDirectory with whatever Environment.GetFolderPath(SpecialFolder.System) returns. On Windows that is a real path. Under Mono there is no system folder, so the call gets an empty string and probably throws before the form finishes loading. I keep the change of directory where it works and skip it when the path comes back empty, so the working directory stays as it was. Restoring on close should still work, since it uses the saved original. I would check that the close path copes with the directory never having been changed.

After setting cond.EasyFlag to true, I call cond.CheckInit() before reading cond.TextExp into lblCondition. That way the label shows the state after initialisation and not a partly set one. I still need to check what CheckInit covers in the condition class. A test should start the form with an empty system folder path and confirm there is no exception and the working directory is unchanged. It should also check that the label text matches the condition after CheckInit.